Adding a bearing sometimes hands back the wrong ID, because the insert asks the database for the last value of the grease-gun sequence rather than the bearing one. Later edits or selections can then point at the wrong record. Separately, opening a single bearing whose order column is empty fails with an error instead of loading. Both should work: a new bearing should report its own ID, and a bearing with no order recorded should load with no order set.

The insert for a bearing builds its SQL and then appends `this._Database.LastInsertID("seq_greasegun")`. On a backend that resolves the new key through a named sequence, that reads the grease-gun counter, not the bearing one. The returned ID is then whatever grease guns last used. This is a copy-paste slip, and the fix is to name `seq_bearing`. I still need to check that this is the sequence name the bearing table actually uses on each supported database.

The two single-bearing readers both call `Convert.ToInt32(Result["bearing_order"].ToString())` unconditionally. A DB null turns into an empty string, Convert throws FormatException, and the catch rethrows it wrapped in an Exception, so the whole load fails. I want an empty order to mean "no order", so I'll guard it the same way `bearing_name` is already guarded and skip the assignment. BearingOrder then keeps the object's default. I'd rather not substitute a made-up number like 0, because the object's default is the honest "unset" state. Diameter and width are left as they are in this fix. The comment in the first reader needs rewording so it no longer claims a null order throws.

Tests should pin down two things. First, after adding a bearing through the edit dialog, the ID the code reports matches the row found by `select bearing_id from tbl_mast_bearing where bearing_name=...`. Second, a bearing row with a null `bearing_order` loads through both readers without an exception, and its order stays at the default. It would also be worth adding two bearings one after another and checking that they get distinct IDs. That would catch any leftover sequence mix-up that a single insert might hide.